When the avatar upload fails because of an HTTP error or a network problem, the exception goes uncaught and escapes the upload code. The failure should instead be logged, and the player should see a short tip saying the avatar upload failed, so that play continues.

Right now the upload builds a WebClient, sets the Content-Type and token headers, and calls client.UploadData with avator_url and the UTF-8 bytes of the JSON model. UploadData throws a WebException on any HTTP error status or network failure. Nothing in this method catches it, so it probably reaches the caller or the engine unhandled. The player gets no feedback, and whatever runs after the upload may never run.

I'll wrap only the UploadData call in a try/catch for WebException. The handler logs e.Message through Debug.Log and shows "头像上传失败" with GameCommon.ShowTips. I'm catching WebException alone, not every Exception, because that is the documented failure type here. Anything else should still surface as a bug. The response stays ignored as before, so a server reply that reports an error but returns a success status still goes unnoticed. A test should make the endpoint fail and check that no exception escapes and that the tip appears once.